The record window's pieces are out of step with each other. It does not reliably come up, open the input, record and save, and nothing checks that it does. Opening the window should find the input, restore any saved plugin chain, and let a recording be started, stopped and reported as saved. That flow needs a headless test so it stays working.

Right now the window's Opened handler, OnStartRequested, awaits StartAsync. The open-time work (opening the input, then restoring the plugin chain once the rate and channels are known) probably lives in the opened routine in the other part of this partial class, so the handler should await OnOpenedAsync instead. The three theme lookups, FindTheme, ThemeIcon and ThemeBrush, call TryFindResource with a theme variant as a bare name. That overload is probably the extension method on the resource host. C# only binds an extension method through an explicit receiver, so I am writing them as this.TryFindResource. The file also needs the Identification namespace for the song-identifying types it uses.

Alongside this, the chain restore calls ApplyPresetAsync, and the settings get a way to remember the running chain. A constructor that takes a player and app settings lets a test build the window directly. The test should turn off library adding and song identification, point the folder at a temp directory, and wait for the input name to show. It then clicks record twice and checks for exactly one WAV named after the set, with a status that starts with "Saved" and that file name. It must restore the saved settings afterward.